The loading-screen UI's scene-progress handler is named SceneLoadingBehavior_LoadSceneProgress, a prefix that doesn't match the class it lives in. Handler names should follow the owning class, as in other UI controllers, so subscriptions read consistently and are easy to trace when debugging.

The loading-screen component subscribes to MessengerEventLoadSceneProgress in its setup and unsubscribes in OnDestroy. Both calls pass SceneLoadingBehavior_LoadSceneProgress, which sets _progressText from arg.Message and passes arg.Progress to _progressor.SetProgress. Our convention names handlers ClassName_EventName, and the prefix here probably predates a rename of the class. The throwing-force UI controller has the same kind of mismatch, with a PickUpTool prefix, so I'm renaming both handlers in the same pass. The new name is SceneLoadingUIController_LoadSceneProgress.

This is a pure rename, and the method body stays exactly the same. The add and remove calls must use the same method group, or OnDestroy won't detach the listener and the destroyed component will keep receiving events. So I update all three references together. The handler is private, so nothing outside the class should reference it, but a project-wide search for the old name is still worthwhile. For testing, progress messages should still update the text and the progressor, and no callbacks should arrive after the object is destroyed.